The mine-laying shooter, TypeShooter3, is hard to follow because of its names. The list of mine groups is called `dic` although it is not a dictionary. The index of the group a new mine joins is called `tmpID` although it lives on between calls. A horizontal gap is called `dy`. Helper parameters reuse the field's name, and the shooting coroutine declares locals it never uses. I want names that say what each thing is and no dead locals, with mine placement and grouping working exactly as before, so the overlap logic can be reviewed and changed safely.

The class keeps a list of lists of Transforms. When `o == 1`, each inner list holds mines that were laid close together. When a new position is chosen, the code averages the y of each group. Any group with `newY < avY + b + 16*0.6f` goes into an `overlap` candidate list. `GetOverlap` then returns the first candidate with any member closer than `2 * b`, or -1 if there is none. `CanOverlap` rejects the spot if any member is more than `b` away horizontally. `ShootCoroutine` later either starts a new group or appends the bullet to the chosen one. `Remove` takes a mine out of whatever group holds it.

The logic is fine to leave alone. The names hide it. `dic` suggests a keyed map, so I'll call it `mineGroups`. `tmpID` is not temporary. It is a field written during placement and read in the coroutine, so `groupIndex` fits better. In `GetOverlap` and `CanOverlap` the parameter is also named `dic`, which shadows the field. That is exactly the kind of thing that makes a reader mix up "all groups" with "candidate groups". I'll name them `groups` and `group` instead. `dy` in `CanOverlap` holds the absolute difference of x coordinates, so it becomes `dx`. The loose `tmp` names become `distance` and `group`. I'm renaming instead of restructuring because the aim is readability without any risk to placement behaviour. Pulling the grouping into its own class would mean touching the coroutine and `Remove` for no functional gain.

One subtlety shows up with the better name. `groupIndex` first holds an index into `overlap`. Only on the `CanOverlap` success path is it translated through `mineGroups.IndexOf`. The coroutine indexes `mineGroups[groupIndex]`, so what the field holds when `CanOverlap` fails still needs a look in the else branch. I'm not changing that here, but the rename makes the two meanings easier to spot later.

In `ShootCoroutine`, `player` and `target` are declared and never read, so they go. Dropping `player` also drops the read of `Player.current.transform` at the start of the coroutine. That only matters if `Player.current` could be null there: the old code would have thrown at that point and the new code won't. Nothing else in the method depends on it, so I'm comfortable removing it.

Other scripts in the same family get similar local-name cleanups, for example clearer names for distances, radians and step strings. I won't claim every one of those is behaviour-neutral without checking each. In this file, every reference to the field must be renamed together: the declaration, the reset in the setup method, the averaging loop, the `IndexOf` translation, `Remove`, and the coroutine's add paths. Missing one would not compile, because `dic` would no longer exist as a field. I also need to make sure no other class reaches into these members. They are private, so that is probably fine.

A test should pin down that the grouping outcome is unchanged. With a fixed `b` and known positions, a mine laid within `2 * b` of a group, and within `b` horizontally of every member, joins that group. A mine too far away starts a new group. After the setup path, the groups are empty and `lastY` is back to 58. `Remove` still takes a mine out of its group. Comparing group counts and membership before and after the rename on the same sequence of placements would cover it.